The start-month grouping test claims the activities get split into groups, but the test does that grouping itself with its own LINQ and reflection. A failure would not tell us which part of our code broke. It should check only what our code does: that the month interval resolves to the right property, and that each loaded activity carries its month label.

Today the test resolves `column` from `ActivityGanttColumnParameters.columnSettingLookup` and `key` from `Interval.intervalLookUp`. It then reflects over `ExtendedProjectTask` with `GetProperty(key)`, groups the rows itself, builds a dictionary, and asserts "Mar 2024" holds Dig and "Apr 2024" holds Pour. The grouping is the test's own code, not the application's. If `key` named a missing property, the test would fail inside reflection with a null reference instead of a clear assertion. By the comment in the test, our actual behaviour is that `SetGroupIntervals` labels each row's dates.

So I am renaming the test to say it labels activities by month, and I am dropping the reflection. It will assert that `key` is "StartMonth", which pins the lookup chain. It will then check each row's `TaskName` together with its `StartMonth`, in order: "Dig Mar 2024", then "Pour Apr 2024". That covers both the mapping and the labels without copying the grid's own grouping into the test.